Error-path calls to loggingService.LogEvent across the app pass a bare integer 1 as the severity argument. A reader cannot tell what that number means, and nothing stops an out-of-range value. Error logging should state its severity by name, so the intent is clear and checked at compile time.

In this view model, the catch blocks in ToggleLicensePlateIsPickable and BreakLicensePlate log the caught exception and any task exception. They then set the error flag and null the response. Each passes 1 as the last argument to LogEvent. That number is a magic value. Elsewhere a 0 is used for a connectivity entry, so the numbers clearly encode a level, but nothing at the call site says which one. I'll switch these calls to BrisaRex.LoggingEnums.LogLevel.Error. That means LogEvent has to accept that enum, or an overload has to. I need to check how its signature changes and whether it still accepts ints.

This is not a local fix. The same bare 1 appears in many other view models, in the App support-file gathering, and in the common receiving workflow code. All of those need the same replacement, and the 0 call sites need their own level. The message text and the error-flag handling stay as they are. Only the severity argument changes.

I still need to confirm that the enum's Error value maps to whatever 1 meant before, so existing log output and filtering behave the same. A test should show that an exception in these handlers produces a log entry at Error level.